The game code carries redundant constructs that make it noisier to read and trigger analyzer warnings. Examples are a pointless cast to int on the sleep timeout, a ternary that turns a comparison into a bool, and extra parentheses around casts. The goal is a cleaner, warning-free codebase that behaves exactly as it does today.

In Manager.Awake, the NeverSleep value is cast to int before it is assigned to Screen.sleepTimeout. That value is probably already an int constant, so the cast adds nothing. When loading saved state, memoryUp is set with `GetInt("memory") == 0 ? false : true`, which is simply `GetInt("memory") != 0` written the long way. In the soldier info setup, `spriteArray_soldier[id] as Sprite` sits inside extra parentheses that change nothing. I am cleaning these up in this file and doing the same kind of tidy-up in the other scripts: wrapped `as` casts, an if/return-true/return-false that can return the condition directly, `new UnityAction(...)` where a method group works, and doubled parentheses around a HasKey argument.

Every edit must be behaviour-neutral. The memoryUp form keeps the same truth table: zero gives false and anything else gives true, including negatives. Dropping parentheses around `as` does not change precedence when the expression is a whole argument or the right side of an assignment. I am leaving larger refactors alone. A check is enough: the sleep timeout is still NeverSleep, and memoryUp loads from a saved 0 and from a saved 1 as before.